From the tree view, the buttons that should open the chord-sheet input screen and the chord-sheet display screen don't say which screen they want. Both branches of each handler ask the shared screen-opening routine to open a screen with an empty name. Each button should reliably open its own screen so users land on the right form.

In F_照会_Tree, each handler first closes AxWindowsMediaPlayer1, checks the connection with GF_接続状況_CHK and hides help. It then calls GS_画面OPEN qualified through a form, F_コード譜入力 or F_コード譜_F押し, with an empty second argument. The routine is probably the shared one in MD_画面制御, which takes the caller and a target name. With "" it has nothing to decide which form to show. Qualifying the call through a form instance does not pass a target either.

One other call site already names its target: fm_Edit passes "fm_Photo_Read" to GS_画面OPEN. So I call the unqualified GS_画面OPEN with the name of the target form: "F_コード譜入力" for the input branches, and "F_コード譜表示" for the ones that went through F_コード譜_F押し. That second name differs from the old qualifier, so I still need to confirm that the dispatcher recognises "F_コード譜表示" and what it does with a name it doesn't know. A test should check that both select cases of each handler open the expected form, and that the media player is still closed and help still hidden first.